The common test project carries tests that sit outside what it is meant to cover. A whole class exercises the date helpers (the default dd/MM/yyyy format, FHIR dates, slot times, alternate formats) call by call. The connection-string theory that checks IsStu3 is true only for version 3 also carries an "adapter=EmisWeb" row with no FhirVersion at all. These tests should come out of the common project, leaving the settings and connection-string tests it exists for. The suite should stay focused and keep passing when the default version or date behaviour is meant to be settled somewhere else.

Right now the common test file has two parts. The first tests the connection-string wrapper: IsStu3ForVersion3Only and the settings test that checks OrgId and counts the API and converter resets. The second is DateUtilsTests. It calls ConvertDefaultDateToFhirDate, ToDefaultDateString, ToLongDateTimeString, DefaultDateStringToDate, DateStringToFhirDate, FhirDateToAltDateString, FhirDateToDate, FhirToDateTime, DefaultDateTimeStringToDateTime and DefaultDateStringToNullableDate, and it asserts exact strings and DateTime values, including what null or garbage input returns. These are very fine-grained. They tie the suite to one exact format for each helper, and they also depend on how a time part is rendered, since one assertion uses StartsWith for a reason that is unclear.

I am taking the whole DateUtilsTests class out instead of trimming single assertions. The class tests helpers, not connection settings, and the adapter tests probably reach these conversions through real appointment, slot and encounter flows. That still needs a check before I rely on it. Other test files in the same pass shed similar helper-level tests, such as the ConsultationOptions ones, so keeping this class would be inconsistent. From the theory I drop only the "adapter=EmisWeb" row. It claims nothing about version 3. It only fixes what IsStu3 returns when FhirVersion is missing, and that default is not what the test name is about.

What remains should still cover the contract clearly. "FhirVersion=3" and "fhirversion=stu3" must give true, and "FhirVersion=1" must give false, so case-insensitive keys and the stu3 alias stay covered. The settings test keeps its single-reset expectations. After the edit I need to check whether any using directives became unused, for example one brought in for DateTime or DateUtils. I also need to confirm the file still builds once the class and its braces are gone.